In the e-PMSI server query method, the local variable holding the connection error message is named like a class field, with a leading underscore and a "Local" suffix. This misleads readers about its scope and breaks the naming convention for locals. It should get a plain local name, with no change in behaviour.

The method declares `_messageInfoErreurLocal` next to `iNbTentative` and `infosPMSI`. When a failure is neither an HTTP reply nor a connection failure, it builds the warning text from `Exweb.Status` plus the "ré-essayer" question and passes it to `MessageBox.Show`. That only happens once `iNbTentative` reaches 5; before that, the retry happens without a prompt. The underscore prefix reads as a private field, and "Local" is a suffix added to make up for that. The other locals in the method use the plain camel-case form. I am renaming it to `messageInfoErreur` so that it matches them.

This is a rename only. The message text, the `iNbTentative < 5` condition, and the Yes/No dialog all stay the same. I still need to check every use inside the method so none is missed. I also need to confirm that no field or other name called `messageInfoErreur` exists in the class, because the new local could shadow it or clash with it. There is no new logic, so existing behaviour tests should pass unchanged. At most, a test should confirm that the prompt still appears only from the fifth such failure onwards, with the same text.